When a career player earns promotion to Division I after a qualifying tournament, the career year jumps forward by one. Promotion is a step within the season, not the end of it, so the player ends up a year older than they should be and later season logic runs against the wrong year. Separately, the tournament-progress check after a state match can evaluate more than one stage for the same result. Promotion should leave the career year alone, and each match result should be judged against exactly one tournament stage.

In `winner`, every branch that promotes the player to Division I does the same set of things. It shifts the column labels, setting `SecondCol` to "DIVISION-I" and `thirdcol` to "FIRST CLASS". It shows `ontext`, clears `offers_team` and sets `nextTournament` to "Div1Tur1". Each of these five branches also raises `currentYear` by one. The promotion branches are the only places in this part of the file that advance the year. That ties the calendar to moving up a level, when it should be tied to a season ending.

This causes the bug. Promotion happens in the middle of a career season, so adding a year here advances the calendar early. If the year is also advanced when the season actually ends, it moves twice. I still need to look over the other season-end code and confirm that the year is advanced there once. My plan is to drop the increment from all five promotion branches and touch nothing else in them. I could keep one shared increment and guard it somehow, but that still treats promotion as a season boundary, which is the mistake itself. The five copies are identical, so each one has to go. If I leave one behind, only some qualifying routes would keep the double count.

The second problem is the stage check. The block before the `state2Group` test ends with `nextTournament = "state2Group"` on some path. It is followed by a bare `if` on `currentTurnament == "state2Group"`, so the two checks are independent rather than alternatives. Making the `state2Group` test an `else if` makes them mutually exclusive. After that, a single match result can only be scored against one stage. If the stored tournament name can change between the two checks, a first-stage result would otherwise be scored again against the batting-average threshold of the second stage. I'd rather state the exclusivity in the control flow than depend on the pref staying the same.

Edge cases: some careers already have a year inflated by the old promotion logic, and this change does not correct them. I should ask whether a one-off repair is wanted, not assume it. I also need to confirm that nothing downstream expects the year to change at promotion, such as offers or age-based messages keyed on `currentYear`. I should check the chain after `state2Group` as well, in case more stage checks there are bare `if`s with the same weakness.

A test should promote a player through each qualifying route and assert that `currentYear` comes back unchanged, while `SecondCol` becomes "DIVISION-I" and `nextTournament` becomes "Div1Tur1". A second test should take a result for the stage before `state2Group` and check that only that stage's outcome is written, with a high batting average not triggering the `state2Group` branch as well. A full-season run should then show the year moving by exactly one.